This form still reaches its print and Excel import helpers through the `Goods_SJ` qualifier, tying it to that one location. After the helper classes are reorganised, these references must resolve to the shared `Print` and `Com_Excel` classes so the form builds, prints and imports as before.

In the two print branches the form builds a `Goods_SJ.Print`, calls `Init`, and fills it from the rows of `ds.Tables[0]`. The import handler builds a `Goods_SJ.Com_Excel` and calls `Import` to get a DataSet, then checks it for null or no tables. Spelling out `Goods_SJ` fixes which `Print` and `Com_Excel` are used. Since the helpers are being moved or consolidated, probably into a shared namespace the file already imports (it brings in things like `CommonAll`), that qualifier will stop resolving, or will pick the wrong class.

I prefer plain `Print` and `Com_Excel` over swapping in a different prefix. That way the names resolve through the file's usings, the same as in the sibling file that drops `using Model.Print;`. I still need to check that exactly one `Print` type is visible here. Two candidates in scope would make the name ambiguous, and `Print` is a very generic name. I also need to confirm that the resolved types still offer `Init` and a parameterless `Import` returning a DataSet. Any other `Goods_SJ.` references in the project probably need the same treatment. A test should pin down that both print paths still initialise and fill the report from `ds.Tables[0]`, and that import still returns a DataSet that passes the null and empty-table check.